In the Markdown document parser's Parse method, the local list that holds the heading blocks is named `headingModels`. That name suggests model objects, but the list actually holds Markdig `HeadingBlock` instances. Rename it so it says what it holds and matches the nearby `headingBlockStack` and `currentHeadingBlock`. The parser's behaviour must not change.

Parse reads the file at `document.AbsolutePath`, parses it with `Markdown.Parse`, and collects every `HeadingBlock` descendant into a list called `headingModels`. It then counts the level-one headings in that list and loops over it to build the outline tree. If there is at most one level-one heading, that heading is skipped. The name `headingModels` is misleading. Nothing in the method is a model, and the stack and current-item variables next to it already use the "HeadingBlock" wording. I'll rename the list to `headingBlocks`, which makes the three related locals read the same.

This is a purely local rename. The list is declared, used in the `Count(h => h.Level == 1)` call, and used as the `foreach` source. Those are the only places I need to update, and nothing outside the method can refer to a local. The types, the `<= 1` condition and the loop body all stay as they are. No new tests are needed. The existing outline-parsing tests, if there are any, should pass unchanged, including the case with a single level-one heading that gets skipped.